The CBArchive loader currently tells ExportToDB its bitness from the process it happens to run in. Under an AnyCPU-style host, or under Mono in tests, that process bitness need not match the build being launched. The result is that CBArchive.exe and CBArchive64.exe can disagree with Outlook's bitness, and the hand-over to the sibling build goes wrong. The loader should report the bitness of the build it actually is.

Right now Main passes Environment.Is64BitProcess to ExportToDB, and ExportToDB's Load compares that flag with Outlook's bitness. That flag describes the runtime, not which of the two builds was started. When both executables come from the same code and run on one runtime, for example under mono in the test driver, both report the same value. The sibling hand-over then can't be told apart or exercised. The build's identity is already carried by its file name: the 64-bit build ends in "64.exe". So I'll derive the flag from the executing assembly's Location with a case-insensitive EndsWith check.

The same change is going into the other loaders: CalendarBrowserLoader, CBLoadGroupsLoader and CBAdminNETLoader. That keeps all of them consistent, and I'll update the summary comment to match. A rename that drops or adds "64" would change the behaviour, which is acceptable given how the builds are named. Tests should pin down that the 32-bit-named build with a 64-bit Outlook starts the 64 sibling, and the reverse.